Checking a people-count view folder's title fails when the folder has no parent. Root-level folders cannot be added or renamed because the duplicate-title check itself breaks. A null parent should be checked normally and never treated as an out-of-range parent id.

The title check reads row.ParentFolderId twice: once to reject ids below -1, and once to fill the ParentFolderIdParameter. For a row whose parent column is null, the typed row accessor probably throws instead of returning a value. So the check dies before the query runs. The method already has a nullable parentId, so I compare that instead. A lifted comparison with null is false, so a null parent is never rejected as out of range. An id below -1 still throws DuplicateTitleException before any connection is opened. The SQLite path elsewhere gets the same switch to its nullable local.

For the parameter, I pass System.Convert.DBNull when the row's parent is null and parentId has no value. Otherwise I pass parentId. I still need to check that PeopleCountViewFolderCheckTitleQuery matches null parents correctly, since a plain equality never matches NULL.

Tests should cover three cases. A root folder's title check runs without throwing. A clash between two root folders is still reported. A parent of -2 throws without touching the database.